Characters that every player should own from the start are identified by a collection-type value called "Initial". The enum now calls this category "Default". CharacterManager needs to use the new name so the project compiles and default characters are still seeded into the collected list.

CharacterManager walks the raw character data and puts every character whose CollectionType equals ECharacterCollectionType.Initial into collectedCharacterIndexLevelDict, unless its index is already there. A comment further down, about merging levels loaded from "collect_character_level_list", also refers to an "Initial character". The enum member is being renamed to Default in CharacterData. The comparison here will not compile until it follows the rename. The behaviour stays the same: the same category of characters is seeded, and the later merge keeps the higher of the saved and base levels.

I am renaming rather than adding an alias, because two names for one category would invite drift. I'll update the comment so it matches. Other references to Initial elsewhere in the project still need a search. Serialized or table data that stores the enum by name would also break, so that needs checking. A test should confirm that default characters appear in the collected dictionary on a fresh load, and that a saved higher level survives the merge.